The disk-cleanup routines that run cmd's del for each ticked file pattern use terse, inconsistent local names. In one place the shared ProcessStartInfo is called rp. In another it is p, and the started process is pro. Reading and reviewing these long, repetitive methods is harder than it should be, and the names change from file to file for the same idea. I want the start-info and process variables named clearly and the same way across these routines. Nothing the user sees should change: the same patterns are deleted, in the same order, with the same progress updates.

This method builds one ProcessStartInfo, hides its window and sets its FileName to "cmd". It then walks checkedListBox1 by fixed index. For each ticked item it sets Arguments to a "/C del %systemdrive%\\pattern /F /S /Q" string, starts the process and waits for it to exit. progressBar1 moves forward by 2 between most steps. The start-info variable is named rp, which says nothing about what it holds. The process is already called process inside each if block. The sibling routine that targets g: does the same job with p for the start info and pro for a Process declared once at method scope. The same concept goes by two different names.

The need is readability and consistency, not behaviour. These methods are more than forty near-identical blocks. A reviewer scanning for which pattern goes with which index, or checking that every Start is paired with a WaitForExit, is helped when the object's name says what it is. I'm settling on startInfo for the ProcessStartInfo, which matches the type's own vocabulary, and process for the started Process. This routine already uses process, so only rp has to go here. In the g: routine both p and pro change.

The repetition invites a bigger refactor, such as a table of patterns driven by a loop. I'm not doing that in this pass. The coupling between list indices and patterns is fragile, and the progress increments are not uniform: items 7 and 8 share one step with no increment between them. Folding all that into a loop risks quietly changing which index maps to which pattern, or how far the bar moves. A pure rename can be checked by eye and carries no behavioural risk. Restructuring can come separately, with its own review.

There are a few edge cases for a rename. I need to make sure no field or other local in scope is already called startInfo, or the new local would shadow it or fail to compile. That still needs a look in both classes. In the g: routine, pro is assigned in many blocks, so every use has to move to process, or a leftover pro will fail the build. That failure is at least loud. The argument strings themselves must stay byte-for-byte the same, including the double space after "del" in the g: routine and the %systemdrive% form here. I'll only touch identifiers. The comments that mention the shared start-info object remain accurate, since they describe it by role rather than by the old name.

Other routines probably follow the same pattern, and they should get the same treatment so the naming really is consistent. I'll search the project for other ProcessStartInfo locals with short names and rename them in the same way. Anything unrelated to these cleanup methods stays untouched.

For verification, the main guarantee is that the project builds with no remaining references to rp, p or pro in these methods. A useful test would pin down that, for a given set of checked indices, the sequence of Arguments strings handed to Process.Start is identical before and after, with the same count, order and exact text. It should also check that progressBar1 ends at the same value. Doing that would need process start-up to be interceptable, which may not be practical right now. Failing that, a careful side-by-side reading that each block's string is unchanged is the check I'll rely on.